The module-loading code in SolraTra.Template names its IPmsUserControl cast `obj1`, which says nothing about what the variable holds. Related view-model code has similar throwaway names. I want descriptive local names so readers can follow the code, with no change in behaviour.

The factory method creates an instance with type.Assembly.CreateInstance(type.ToString()) and casts it with `as` to PMSCommonApi.System.IPmsUserControl. If the cast succeeds, it copies the module token, label, ref and description onto the control. It returns the cast result, which is null when the type does not implement the interface. The variable that holds that result is called `obj1`. Next to `obj` that name reads like a copy rather than the control being set up. Renaming it to `control` makes its role plain. The rename also fits the cleanup in the view models, such as `path11` to `repositoryPath`, `ss` to `point` and `iIndex` to `flag`.

This is a pure rename inside one method. The `as` cast, the null check, the four property assignments and the return value stay as they are. A null result still skips the assignments and is returned unchanged. The name is local, so no callers need to change. The only check needed is that the project still builds. A test, if wanted, would confirm that a type implementing IPmsUserControl gets the four values and that a type that doesn't comes back as null.